PJAW ignores the notices that devices send on their own over UDP, such as SOS errors. These should reach the sending device's status and the error log. The port they arrive on should be configurable, default 4353, so sites and tests can change it.

The config class holds the NtControl and PjLink ports and the license server URL. It has no setting for the UDP port that devices send their own notices to. The settings controller's UpdateSelfNotificationSetting is still a stub that throws NotImplementedException(Pending.Settings), and startup never calls it. I am adding an int property next to the other ports, defaulting to 4353, the "EWS UDP Port". Putting the port in config rather than hard-coding it in the listener lets a test config move it, and the test sends to 14353.

The real UpdateSelfNotificationSetting subscribes ProjectorManager's handler once only and starts the listener on the configured port. Calling Start again closes the previous socket, so a changed setting can be reapplied. Startup calls it before StartWorker. Datagrams that do not parse as an ErrorType followed by a detail id are logged as warnings and skipped. The test should pin down three things: only the registered device's SosError with SOS0001 ends up in its status, its procedure id is SOS0001_PROC, and an error-log entry is written. Which notices the ProjectorManager handler drops, such as "SosError OTHER", still needs a look.